In the benefit maintenance screens, two operations call GetCurrentBenefitDetail on the quote returned by GetTempQuote even when no temporary quote exists. When the quote is missing they can fail instead of reaching the existing early-exit path. They should bail out cleanly in that case.

In both methods, GetTempQuote fills currentQuote through an out parameter and its results go into a DalroRelResultList. The very next line passes currentQuote to GetCurrentBenefitDetail. Only after that does the guard check currentQuote == null, currentBenefitDetail == null or results.HasError. So whenever GetTempQuote yields no quote, GetCurrentBenefitDetail receives null. It probably dereferences it and throws before the guard can run. The guard already expresses the intended behaviour; the lookup just runs too early.

The smallest fix is to skip the lookup when currentQuote is null and leave currentBenefitDetail null. The existing guard then catches the case. I prefer this to moving the whole guard or splitting it in two, because the early-exit handling stays in one place and unchanged. The same pattern appears twice, so both call sites need it. A test should give GetTempQuote a null quote and check that each method takes the guarded path without an exception. It should also check that the non-null path still behaves as before.